The presenter code carries small bits of noise: locals used only once before being handed straight to the view, and null-guarded reads of the launcher facade that imply it may be missing. I want this trimmed so the update and build-size code reads plainly and states its real assumptions.

`RefreshBuildVersionText` stores the result of `ResolveBuildVersionText()` in a local only to pass it on to `_view.SetBuildVersionText`. The same pattern shows up in the play-button state code and in the login-failure fallback, so I'll inline all of them together. The size branch reads `_launcherFacade?.CurrentUpdateTotalBytes ?? 0L`, and likewise for the downloaded bytes. That suggests the facade can be null at that point. I believe it is always provided, but I still need to check the constructor and wiring. If it truly can be null, the guard only hides the problem by showing a zero size.

I'll read both properties directly and keep the `Math.Max(0L, ...)` clamps, plus the clamp on `totalBytes - downloadedBytes`. That way negative or inconsistent counts still give a non-negative remaining size. The cost is that a null facade now throws here instead of showing zero. That is why I'll confirm it is non-null before relying on this. Tests should check that the size text is the formatted value of max(0, total − downloaded), that negative inputs clamp to zero, and that the resolved version text reaches the view unchanged.